The data.csv written by the board tester has a continuity header that does not match its data line. The header names three continuity columns, but the data line holds an ON and an OFF reading for each connector, so the fields no longer line up with their column names. The header and data line need the same number of fields, with each reading under a name that says which connector and which state it is.

Today ContinuityHeaderString is set once to a fixed "Continuity_Source_J1,Continuity_Source_J2,Continuity_Source_J3,". ContinuityDataString, meanwhile, gets one value per connector in the ON pass and another per connector in the OFF pass, each followed by a comma. The comment even says there are six fields, so every column after the continuity section is shifted in the file. I could hardcode six names, but that only works while the M10 reads exactly three connectors. A cancel part way through would also leave a full header over a partial data line. Instead I start the header empty and add "Continuity_Source_J<n>_ON," or "_OFF," in the same Invoke block that adds the matching value. Header and data then grow together, whether the loops finish or stop early. ExternalCalibrationDataString and ExternalCalibrationHeaderString also need to start as "" rather than null. The comment says the data file trims them, so a file saved before that test runs should probably be written like the other sections rather than refused.

The test should cover this. In the existing simulated I3200 run, I switch to the continuity tab, click RunContinuityButton, and wait until row 1 has an OFFValue and StartButton is enabled again. Then I check that Messages is still empty and save. The saved data.csv should have exactly two lines, and splitting both on commas should give the same count.